When processing QuickBooks requests for a file fails partway through a batch, the requests after the failure point are not retried. They should go back to the queue so a single exception does not leave the rest of the batch unprocessed.

Right now, after ProcessQuickBooksQueueItemAsync runs and the context has a Proxy and the queued item has a FileName, I fetch up to 20 related items with GetRequestItemsToTheFile and loop over them. If anything throws inside that loop, the catch only logs the exception. Every item that had not been reached yet is dropped. The fetch probably takes those items off the queue, so they are not picked up again unless something else brings them back. That is worth checking. To fix it, queueItems has to be visible in the catch, so I move its declaration outside the try. I also keep a startedCount that goes up once per item as it enters the loop.

In the catch, I call RequeueItem on everything past startedCount. The item that actually threw has already been counted, so it is not requeued here. Its own fail-attempt handling should decide what happens to it, and I need to confirm that RequeueItem fits that. If the exception happens before the fetch, queueItems is still null and nothing is requeued. Skip comes from LINQ, so System.Linq must be imported. A test should throw on, say, the third of five items and check that exactly the last two are requeued, and that nothing is requeued when the failure happens before the fetch.